The monthly tax payment list screen builds all of its labels, number boxes, payment-type combo, text boxes and buttons in code, using plain WinForms controls on a plain Form. It therefore cannot be opened or adjusted in the Visual Studio designer, and it looks and behaves differently from the application's other screens, which use the shared Amin/Fennotro form and controls. I want the screen to be a normal designer-editable form in the house style. Its behaviour must stay exactly as it is: the same fields, load, F2 save, F8 delete, Escape close, and the tax file button.

Right now PayMaliatListPardakhty derives from Form. Its constructor sets the title, right-to-left, size and KeyPreview itself. It fills a TableLayoutPanel through an AddRow helper, driven by the FieldTexts array of property name and Persian label pairs, and slips the payment-type combo in just before NumCheq. It also creates four buttons in a FlowLayoutPanel and wires the buttons and KeyDown with lambdas. LoadMonth and Save walk FieldTexts and use reflection on pyMaliatListPardakhty to copy each property to or from the matching TextBox in the fields dictionary.

All the layout lives in code, so nobody can touch the screen in the designer. It also uses stock controls instead of FormAmin, LabelAmin, ComboBoxAmin, TextBoxFennotro and ButtonFennotro, so it doesn't match the rest of the program. I'll make the class a partial FormAmin and move every control into a designer file. The title, RTL, size, KeyPreview, the numeric ranges, the combo's two items and the Persian label texts all go there.

I want the reflection-based LoadMonth and Save to stay as they are, because that loop is what keeps the screen and the record in step. So I'll keep the fields dictionary. The array shrinks to FieldNames, plain property names, since the labels now live in the designer. After InitializeComponent, the constructor fills the dictionary by looking up tblFields.Controls["txt" + name]. I could reference each designer field directly, but that would mean a hand-written map that duplicates the list. A naming convention of txt plus the property name is simpler, and it stays checkable. The lambdas become named handlers (the KeyDown handler and the four button Click handlers) so the designer can wire them.

There are edge cases to watch. Controls[key] returns null when the name is missing, and it only searches direct children of tblFields. So every text box must sit directly in that table and be named exactly txt plus the property name. Otherwise the dictionary gets a null and LoadMonth fails later, not at startup. The cast to TextBox only works if TextBoxFennotro derives from TextBox, which is probably true but I should confirm it. The combo items must keep their order, cash first and cheque second, because LoadMonth maps TypePardakht == 1 to index 1. The constructor still sets SelectedIndex to 0, so the items have to exist by then. numSal's Minimum and Maximum must be set in InitializeComponent before the constructor assigns the current Shamsi year, or the Value setter will throw. The combo should still appear between the date-registered row and the cheque number row.

frmPayCreateDisketBime gets the same treatment: a FormAmin partial, a designer file, and named Load, KeyDown and Click handlers. Its grid becomes GridList, so LoadList must bind rows to GridList. The title there is still set at runtime from the constructor arguments, and the folder box still defaults to the current directory. The other screens in this batch probably need the same conversion.

A test should open the payment form and check that every name in FieldNames resolves to a non-null text box. It should load a month and confirm the boxes and the combo are filled. Saving and then reloading should round-trip the values, including blank numeric boxes stored as 0 and commas stripped. F2, F8 and Escape should still save, delete and close. For the insurance disk form, opening it should fill GridList, and F2 should still create the files.